The drag handler in ScShoBack keeps the current pointer position in a single-letter field named `v`. That name doesn't say what the value is, so the Update logic is harder to read and maintain. Give the field a descriptive name that says it holds the touch or pointer position. Behaviour must not change.

In Update, while onMouse is true, the class copies Input.mousePosition into the private Vector2 `v`. It then sets transform.position to `v` plus firstTouchPosiDif, so the panel follows the pointer. Afterwards it checks the RectTransform's anchoredPosition: x greater than -30 or y below 100 dismisses the panel. None of that logic is wrong. The trouble is the name `v`, which tells a reader nothing, while the neighbouring field firstTouchPosiDif already uses a "touch position" vocabulary. I'll rename `v` to touchPosi so the two read as a pair.

This is a pure rename. The type stays Vector2, the field stays private, and the assignment order and arithmetic stay exactly as they are. Since the field is private, other classes can't reference it. I should still search the class for any remaining uses of `v` so nothing is left behind. There is nothing new to test. The existing drag behaviour should simply compile and act the same, with the panel still tracking the pointer plus its offset and still dismissing past the same anchored thresholds.